VelmeLix has two spots that can keep it from compiling cleanly. The unqualified TextBox cast in the edit-box TextChanged handler probably resolves to, or is ambiguous with, some other type named TextBox. The untyped loop variable in the string-array setter can also draw a complaint. Both spots should compile, and the behaviour of the control must not change.

EditTextBoxTextChangedEvent casts its sender with DirectCast to a plain TextBox and then edits .Text and .SelectionStart inside a With block. Name lookup for that bare name is probably no longer guaranteed to land on the WinForms control. Another TextBox type may be reachable through the project's imports or namespaces, so the cast could be ambiguous or hit the wrong type. I'll write the full name System.Windows.Forms.TextBox. That pins the intended type without touching project imports, which other files depend on. The drag-drop helper will do the same with its TextBox casts and its Graphics usage.

In the Items string-array setter, "For Each str In value" relies on type inference. That depends on Option Infer, and otherwise str becomes Object. Declaring it As String makes it explicit. Neither edit should change runtime behaviour. A build with the current project options, plus a quick check that form-feed and vertical-tab characters still get replaced in the edit box, should confirm it.